The den shop tests each load their own small invented charts (test chairs, songs, pets, hotspot lamps, salesman stores) instead of the game's real chart data. What they prove therefore says little about the shipped game. The tests should run against the real charts the game loads, so their checks reflect actual content.

In this file, the DenTests constructor currently calls DenShopWorld.Chart to install a made-up DenAccessoryDef chart with IDs 9501–9503. BuyMusicAndPlayItInTheDen does the same for a DenAudioDef chart holding 9601. The sibling test files follow the same pattern for pets, exchanges, bundles, IAP and the traveling salesman. I'm dropping these injections so the tests read the charts the game itself loads. That only works if those IDs, or the ones the tests switch to, exist in the real data. This file keeps asking for 9601 through DenAudioChartData.GetDefWithDefID, so I still need to confirm that ID is really there. The change is spread across many test files, not done per test.

Other files follow from this. Assertions that hard-coded fake costs should probably read the values from the def instead, as the pet test does with bunnyDef.cost and RecycleValue. The salesman test moves to level 1448 and store 9968, and IAPTests boots through ScreenWorld. Real accessory data also contains hotspot items, so the fake server's den-item prize list has to skip def.hotSpotItem entries, because those are tracked apart from den items. The tests should then confirm that purchase, placement and recycle still succeed with real defs.